The WCF route discovery in the route-coverage code is hard to follow because its locals have meaningless names such as list, list2, list3, item, method2 and obj. Anyone reading the contract-to-implementation-to-operation expansion has to trace each one back to what it holds. The same kind of naming shows up in the exception-tree walkers and in the connection-string parser. I want these locals renamed to say what they hold, so the discovery logic reads clearly. Behaviour must stay exactly the same: the same route signatures, in the same order, with the same labels.

The discovery method filters loadableTypes down to types that carry ServiceContractAttribute, taking inherited ones into account, and drops any type marked GeneratedCode. That result sits in a variable called list. For each contract, the loop collects the concrete, non-abstract classes assignable to it into list2. It then collects the public instance methods that carry OperationContractAttribute into list3. Nested loops over item and method2 emit one DiscoveredRouteCallbackItem per pair, labelled "WCF Service". Further down, the WebInvokeAttribute lookup iterates with obj. None of these names says what it holds. Because three lists are built and consumed a few lines apart, it is easy to mix up which one holds implementations and which holds operations.

The plan is purely a local rename: list becomes contractTypes, list2 becomes implementationTypes, list3 becomes operations, item becomes implementationType, method2 becomes operation, and obj becomes attribute. I considered also collapsing the anonymous-type query or renaming operationType2. I am leaving both alone. The existing comment explains why operationType2 exists: the lambda must capture this iteration's contract type. Restructuring the LINQ would make a rename into a logic change, and I want this change trivially reviewable. Locals named array and customAttributes in the WebInvoke method also stay as they are. Only the loop variable changes there.

Scope extends beyond this file. The exception-tree walkers iterate AggregateException.InnerExceptions with a variable called aggregate2, which should become innerException. The connection-string parser's array should become segments. Each of these is local to its method, so no callers or signatures change. I still need to check that none of the new names shadows an existing field or local in the same scope. One candidate is a field called operations or contractTypes. Another is an outer local named attribute near the WebInvoke loop. Otherwise the compiler catches shadowing only in some cases, and a field collision could silently change behaviour.

The edge cases are the ones the code already handles. The method returns early when no contract types are found. It skips contracts with no implementation in the same assembly, and it skips contracts with no operation methods. The renamed conditions must stay the same: Count == 0 for contractTypes, and Count != 0 for implementationTypes and operations. The GeneratedCode filter is easy to mis-copy when touching nearby lines, so I want to confirm it still reads generatedCodeAttr.Length == 0. GetTypeWithoutUnityWrapper still gets the implementation type, and CreateSignature still gets the operation's Method.

For tests, the useful check is that discovery output is unchanged. One case is an assembly with a contract implemented by two classes with three operations each, which should produce six signatures in implementation-major order. Another is a contract marked GeneratedCode, which should produce nothing. A third is a contract with no implementation, which should also produce nothing. Existing tests for the exception-tree flattening and connection-string parsing should pass as they are.